The command states that list_windows and get_focused_window report often do not match what invoke_command actually does. When a command's MCP name differs from its method name, for example because its [McpTool] attribute sets a custom name, its state comes back as executable even when the command is disabled. Agents then try commands that the window refuses. Each reported command state should come from the same command and CanExecute check that invoke_command uses, so the state an agent sees matches what will happen when it invokes the command.

To build the command-state dictionary, the code takes each registry command name, such as "save_draft", and rebuilds a property name from it by upper-casing the first letter of each underscore-separated segment and appending "Command". That guesses at the method name instead of looking it up. Registry names come either from an explicit McpToolAttribute.Name or from ToSnakeCase on the method name with "Async" and "Command" stripped. A custom attribute name has no tie to the method, and a snake-case name may not round-trip back to the exact Pascal-case name. When the guess misses, GetProperty returns null and the command is reported as executable. That is why disabled commands show up as available.

Rather than make the reverse conversion cleverer, I want to resolve the actual method. FindCommand already has the matching logic, but it is bound to an instance id. I'll pull its loop into a static FindCommandMethod(Type, string) and have FindCommand call it. The state code will call it too, using the controllable's type and the command name. The property name then comes from the method name with "Async" removed plus "Command", so "SaveAsync" becomes "SaveCommand". As I understand it, that is how invoke_command finds the ICommand before its CanExecute check, but I still need to confirm that in invoke_command. If no method matches, or the property is missing or is not an ICommand, the command still falls back to executable.

Tests should cover three cases. A view model with a custom-named [McpTool] command whose CanExecute is false should report false. An async relay command should resolve to its "Command" property. A command with no backing property should report true. Matching stays case-insensitive, the same as in FindCommand.